When several .bxf files are picked in the Database Explorer's BXF import dialog, they all get passed to the same single import window. Each file overwrites the one before, so only the last can really be reviewed and imported. Each chosen file should open in its own import window.

The handler loops over OpenFileDialog1.FileNames and, for each non-empty name, sets FilePath and MdiParent on frmBXFImport and calls Show. In VB that name refers to the project's default form instance, so every pass of the loop changes the same window. Show on a window that is already visible does nothing more than bring it forward. The earlier files are effectively lost, and the user sees one window holding the last path. The multi-select support promised in the comment doesn't really work.

The fix is to create a new frmBXFImport for each file with New, then set its FilePath and its MdiParent to frmVelneBex, and show it. That way the windows stay independent. The comment should be reworded to match. I'm keeping the empty-name skip. The import tests drive the default instance directly, so they don't exercise this handler. They probably still hold, but whether frmBXFImport relies on its default instance anywhere internally still needs a look. If it does, that would break the separate copies.